The doc comments in WeatherManager are wordy. The class summary and the one on GetStormDistance each run over two lines to say something simple. They should be cut to single, compact lines that keep the same meaning, so the file is quicker to scan.

The class summary says, at length, that WeatherManager keeps the sun's light and sky on the game hour and darkens them near a storm, and that it places a storm or fog bank wherever it is asked, namely the mission's destination. The GetStormDistance summary spends two lines on its range: 0 at the centre, 1 at the edge or beyond, and 1 when there is no storm. The behaviour is fine. Only the prose is heavier than it needs to be. I'll keep each summary to one line. The code stays as it is, so nothing else in the method or class has to change.

The GetStormDistance comment must stay accurate. It needs to say the value is in stormRadius units, lies between 0 and 1, and is 1 without a storm. The "at its edge or beyond" detail is covered by the upper bound of 1, so I can drop it. The class summary loses the aside about the mission's destination, which is just one caller's use.

Since only comments change, there is no behaviour for a test to pin down. Other files touched in the same pass probably get the same treatment and are worth a look for consistency.